Calling GetAbsoluteActivity through the COM interop interfaces in the VCA namespace always leaves the caller with no result. The native side writes the value, but the caller never sees it. The caller should get the absolute activity value back, the same way GetRelativeActivity already returns its float.

Right now GetAbsoluteActivity declares Result as a plain ushort with an [Out] attribute and MarshalAs U2. That is still a value parameter. The marshaler copies the number into the native call, and whatever the native method writes into that slot is dropped. The doc comment on the base interface even says so. GetRelativeActivity right above uses a real out float, and that is the pattern to follow here. An attribute alone cannot create a pointer on the native side. The parameter itself has to be by-reference so the native code gets an address it can write to.

The method appears twice: once on the base interface, and once redeclared with new on a derived interface at the later position. Both need the same signature, or the derived vtable slot will not match. I'll keep MarshalAs U2 so the native type stays a 16-bit unsigned value. I'll also rewrite the doc comment so it no longer describes the broken behaviour. Any managed callers that pass a ushort by value will no longer compile, so those call sites probably need `out` added; that still needs a look.

A test should call GetAbsoluteActivity through both interfaces on a real or mock native object and check that Result holds the value native code wrote.